Loading an NFe authorization protocol record (infProt) fails when the stored receipt date/time, pdnfe_infProt_dhRecbto, is NULL in the database. Every other text column in the record loads fine as an empty string, but the receipt time throws and the whole load is lost. Saving has the opposite gap: a protocol whose receipt time was never set is written as the minimum date instead of NULL. Records without a receipt time should load and save cleanly. A missing receipt time should round-trip as NULL, matching how the IDE class already treats its dates.

Right now the load routine reads each infProt column from the first row of the query result. The text fields, tpAmb, verAplic, chNFe, nProt, digVal, cStat and xMotivo, go through ToString, so a DBNull simply becomes an empty string. The receipt time dhRecbto is the exception. It goes straight into Convert.ToDateTime, and that call throws on DBNull. The existing comment in the load method says as much. Any infProt row saved without a receipt time therefore cannot be loaded at all.

On the save side, Salvar passes dhRecbto to sp_clsPre_DFe_NFe_infProt_Inserir as a SqlDbType.DateTime parameter with no special handling. An object whose receipt time was never assigned holds DateTime.MinValue. That value is sent as-is rather than as NULL. Depending on the column type it either fails against the SQL datetime range or stores a meaningless date, probably the former for a plain datetime column.

I want the two directions to agree. On load, a DBNull receipt time becomes DateTime.MinValue. On save, DateTime.MinValue is sent as DBNull.Value. The IDE class already uses MinValue as its "unset" marker, and the sibling infProt class that changes alongside this one adopts the same convention. Following it keeps the objects consistent.

I considered changing dhRecbto to a nullable DateTime, which would express "absent" more honestly. That choice would ripple into every caller that reads the property, and into the other class that shares the field, so it is a larger change than this fix needs. Another option was to default the receipt time to DateTime.Now, but that would invent a receipt time that never happened.

The sentinel has one edge case. A genuine receipt time equal to DateTime.MinValue would also be saved as NULL. That value cannot occur in a real SEFAZ response, so the overlap is acceptable. The save parameter needs an explicit object cast, because the conditional mixes DBNull and DateTime. The stored procedure must accept NULL for @pdnfe_infProt_dhRecbto, and the column must be nullable. I still need to check both in the database scripts. If either is declared NOT NULL, this change only moves the failure from C# into SQL. Nothing else in this method changes: the text fields keep their ToString behavior, and the cached parent myPre_DFe_NFe is still cleared before the columns are read. I'll update the comment above the assignments so it describes the new behavior rather than the throw.

A test should load a row whose dhRecbto is NULL and assert two things: no exception is raised, and the property equals DateTime.MinValue. A second test should save an object with an unset receipt time and check that the parameter value passed is DBNull.Value. A round trip of save then load should give back MinValue. A row with a real timestamp should still load to that exact value and be sent unchanged on save. Running the same cases against the other infProt class that gets this treatment would confirm that both classes behave alike.